The forecast query drops items whose code is longer than nine characters. The range dialog's item codes reach the open-order-line list cut down to nine characters, so longer codes match nothing. Codes should pass through whole, so every chosen item's open order lines are listed.

In the test Forecast_query_lists_the_open_order_lines_of_the_chosen_item, the comment records that the range dialog's codes go to the list as nvarchar(9). The item code built there is "MQ" plus a seven-character key, which is exactly nine characters. So the test passes even though the parameter width is what cuts off longer codes. A real item code such as one with a "-01" suffix is longer than nine and would be truncated, and it would not match the order lines.

The fix belongs in the query or the source code behind it. That still needs a look, and it probably means widening the parameter to the column's real width rather than guessing a bigger fixed size. The test should pin the behaviour down with an item code that is longer than nine characters. Appending "-01" gives twelve, and the existing assertions on lines 1 and 2 (quantities 30/12 and 8/0) then prove that nothing is truncated. The customer and order codes can stay as they are.